The test harness cannot tell which words a hard-mode level contains, because the words are taped over and cannot be read on screen, so hard-mode taping cannot be tested. Each test game should also clean up its working directory when disposed.

Today `Screen` can locate words on the grid with `Find` and build drags, but in hard mode the word list shows "(taped)" in place of each word. A test then has nothing to drag. The grid letters are still readable from `Rows`, though, and each level's text lives in a per-language levels file under `Resources/Levels`. So I can match the board against that file and read the word list that follows it. I take each row's letters at column 5 + 4·x, uppercase them, and join them with "|". Then I find the offset in the file where the next `H` lines equal those rows. Past the grid and one more line sits a count, and that many word lines follow. If the board matches nothing, `First` throws. That is acceptable in a test, because it points straight at a format mismatch. Language defaults to "en".

Separately, `Game.Dispose` kills the process but leaves its `Dir` behind, so directories probably pile up across runs. I wait for the process to exit before calling `Directory.Delete(Dir, true)`, because a process that is still running may hold files open. The wait is harmless when the process has already exited. A test should open hard mode and confirm that the number of "(taped)" lines equals the number of level words. It should then drag the first word and check that one tape comes off.